Several error paths in the part editor, and in related tools, pass logging modes to LogMan that do not appear to match the modes it currently offers. Some of these are MODELESS, LOG_SHOW_ALL, ALL_INVOLVED, AUTO, ERROR, DEBUG and V5. As a result, these call sites probably do not build against the current base library. If they do build, failures are reported inconsistently. Every caught exception and user warning should be reported through the one mode that both shows and records the message, so that grid edits, dialogs and file operations report their failures the same way.

In this file every catch block hands the exception to PartEditorApp.lm.Log with LOG_MODE.MODELESS. These include the grid value write, where a failed write resets pi to the clone opi taken on row entry, followed by UpdateView. They also include a block with a finally, and one followed by an "if (b)" branch. The same kind of call appears across the project with a mix of mode names: LOG_SHOW_ALL, ALL_INVOLVED, AUTO, ERROR, DEBUG and V5. As far as I can tell, LogMan's LOG_MODE no longer offers these names in the form the callers expect, and ALL is the mode to use. I still need to confirm that against the base library before relying on it.

I could map each old mode to its nearest equivalent. That would need a way for the current enum to express "modeless" or "debug only", and I don't see one I can rely on. Using ALL everywhere is simpler and gives one predictable behaviour. The cost is that anything that was silent or non-blocking may now surface to the user. In the grid path that matters: if ALL shows a modal box during cell commit, the revert to opi and UpdateView still run after Log returns. I should still check that no grid event re-enters while the box is up. The block with a finally still releases its state, and the code after the catch at the "if (b)" branch keeps its flow.

Other files need the same treatment. That includes the GUIDS prompts, which compare Log's return value to MsgBoxResult.Yes. Passing ALL there must still return the user's answer, or new categories and characters can never be allowed. The bulk adder also calls BrowseDialog with BROWSE_STYLE.FILE and DIRECTORY. These look like the same kind of stale name, so I'll switch them to OPEN and bsFolderOnly in the same pass. Any files I haven't opened need a search for the old mode names.

A test should check three things. First, that a forced write failure in the grid reverts the item to opi and still refreshes the view. Second, that each touched catch path reaches Log with ALL. Third, that the YesNo prompts honour a Yes answer. Beyond that, a clean build of all affected projects is the main check.